When a mimic fails to compile during a target set build, the failure vanishes without a trace: nothing reaches the log, so a build can look clean while mimics are missing. Each such failure should be reported as a warning with the compiler's error detail, so users can see what broke.

In both places where the target set compiler loops over mimics, it sets OutputTypeFolder and ExecContext on each mimic compiler and calls TryCompile, but it throws the return value away. TryCompile apparently reports failure through its result rather than by throwing, so the catch for MimicCompilerException around the first site never sees these failures, and the second site has no equivalent catch at all. I want to check the return value and, when it is false, log to the "Warnings" channel of ExecContext a LogEntry tagged "Mimic Compiler" that carries compiler.LastExceptionString. A warning fits better than throwing, because one bad mimic should not stop the rest of the set from building.

ExecContext has to be set for this to work. The console entry points build a TargetSetCompiler and call Compile without assigning it, so they need to pass their ExecContext along, or a failure would probably dereference null instead of logging. I should check whether LastExceptionString can be empty after a failure. A test should make one mimic fail and assert that one warning appears with the compiler's message while the other mimics still compile.